The RDF export's renderer-selection code no longer builds against the current rendering and report-model libraries. The name TargetDeviceKind is now ambiguous between namespaces, and a report item's TargetDevice is not of the type the layer visibility check expects. The RDF export needs to compile again. Items hidden for the export target must still get the null renderers, and a null item must still fall through to the container renderer.

Today GetReportItemRenderer and GetDelayedTextRenderer pass reportItem.TargetDevice straight to LayersUtils.IsVisible together with a TargetDeviceKind target. If the item is not visible, they return the cached NullRenderer or TextBoxNullRenderer. A null item skips that check. The file also imports the RDF renderer's Components, Section and SharedStyle sub-namespaces. As the rest of the exporter moves to the GDI renderers, System.Drawing images and the Extensibility types, TargetDeviceKind probably resolves to more than one type here. The property on IReportItem is probably a separate enum from what IsVisible takes.

I remove those sub-namespace imports, which this file probably no longer needs; that needs a quick check. I pin TargetDeviceKind to the Extensibility.Rendering.Components type with a using alias, the same alias the render context gets. That is simpler than fully qualifying every signature. Then I cast reportItem.TargetDevice to that type at both call sites. Changing IsVisible or IReportItem would ripple further than a local cast. The risk is that an enum cast goes by numeric value, so I have to check that the two enums line up member for member, flag bits included. Otherwise visibility is decided wrongly without any error. This matters more now that the context's default target becomes TargetDeviceKind.Export.

The null check still comes first, so a null item never reaches the cast and still falls through to the container renderer. Tests should pin these cases. An item whose device setting excludes the export target gets NullRenderer, and through the delayed path it gets TextBoxNullRenderer. A visible text box gets a TextBoxRenderer from each method, and the two are separate instances. A null item yields the container renderer.